The main window's code-behind refers to its controls by names that say nothing about what they are. The four field-test lists are called fieldtestnamecombo, fieldtestnamecombo1, fieldtestnamecombo2 and fieldtestnamecombo3, even though they are ListBoxes and not combos. One tab control is called maintab_Copy, and some grids and canvases carry numeric suffixes. This makes it easy to wire a handler to the wrong test type, and hard to read or review the code. The controls should be renamed after the test type they serve. Behaviour must not change.

Right now treeview_ItemSelected maps the tree node text to a ListBox. "Borehole" goes to fieldtestnamecombo, "SPT" to fieldtestnamecombo1, "CPT" to fieldtestnamecombo2 and "DCP" to fieldtestnamecombo3. Most CPT and SPT handlers in this file then repeat those numbered names. That covers BHCBEarringbutton_Click, plotcpt_Click, ClearTableCPT_Click, importfromexcelCPT_Click, addspt_Click, editspt_Click, CleartableSPT_Click and importfromexcelSPT_Click. The only thing tying a number to a test type is the order of that if/else chain, so a reader has to remember that suffix 2 means CPT. The startup code sets maintab_Copy.SelectedIndex = 2. From the name alone you can't tell that this tab control is the one holding the bearing tabs.

I'm going to rename the controls after what they hold: boreholetestlist, spttestlist, cpttestlist and dcptestlist, with bearingtab in place of maintab_Copy. The "list" suffix is deliberate, since the code already declares these as ListBox. I considered leaving the x:Name values alone and adding descriptive properties in code-behind as aliases. That would leave two names for every control, and the XAML would still say "combo". A straight rename is cleaner, and the C# compiler will catch any reference I miss.

The rename has to happen in the XAML and in every partial class of the window at once, or the generated fields won't line up. The other partial files use the same controls in several places. addcpt, editcpt, delcpt, cptsettlement and the DCP add, edit, delete and import handlers all pass these lists into OpenOnSelected or DelReading. The layer code calls AddLayer, DelLayer, EditLayer and Showlog with them. The attachment and casing code calls AddAttach and TablerowDel. I'll give the SPT-side grids and canvases the same treatment: BHlayersdatagrid1 becomes SPTlayersdatagrid, BHCasinggrid1 becomes SPTCasinggrid, BHAttachgrid1/2/3 become SPT/CPT/DCPAttachgrid, and loggcanvas/loggcanvas1 become boreholelogcanvas/sptlogcanvas. I still need to check for any Binding ElementName or style trigger in the XAML that names the old controls. The compiler won't flag those, and a missed one would just fail to bind without any error at runtime. Any string lookup such as FindName also needs a look.

A few behaviours depend on the exact control and must survive the rename. ClearTableCPT_Click and CleartableSPT_Click set SelectedIndex to -1 and then set SelectedItem back to the same row. That forces the selection-changed event again so the child view reloads. Both statements need to target the same renamed list, or the reload won't happen. ClearTableCPT_Click also resets ft["Depth"] to 0.0 and calls Dset.AcceptChanges; both stay as they are. plotcpt_Click builds a child view over "FK_FieldTests_CPTTable" from the CPT list's selection and sets it as the source for qcchart, fschart and u2chart. It must keep reading from the CPT list and not a neighbouring one. The relation names stay untouched.

The bearing tab's starting index stays at 2, and maintab still starts at 0. Only the control reference changes. In the report path, the borehole log is redrawn at a fixed 665 height and UpdateLayout is called before capture. That code just switches to boreholelogcanvas.

No test harness is visible for this window, so verification is mostly that the build succeeds and a manual pass works. For each test type I'll select the tree node, then check that the matching list is populated and that add, edit, delete and import open against the selected test. Clearing the SPT and CPT tables should empty the grids and reselect the same test. Plotting a CPT should fill all three charts. The bearing tab should open on index 2. If UI automation exists, it should check that each tree node maps to the list named after it.